In MovimientoInventario, the save routine computes the movement total with its own loop over the grid, separate from the loop that fills Label8. The two copies can drift apart, so the saved total may stop matching what the user sees. The saved total should always be the one on screen.

Right now Calcular_Total is a Sub that adds up column 4 of DataGridView2 and writes the result to Label8 formatted as "##,##0.00". The save routine, after Validar_Movimiento passes, runs an identical second loop to get the total it stores with the header. Both loops are the same today, but any later fix to one, such as skipping empty rows or handling Nothing in a cell, would leave the label and the stored value disagreeing. I'll turn Calcular_Total into a Function that still sets Label8 and also returns the Decimal, then have the save path call it. That is better than reading Label8.Text back, because the formatting rounds and parsing the text would depend on culture. The side effect of refreshing Label8 while saving is harmless. Pedido has the same duplicated loop, so I'll change it the same way.

A test should add lines and check two things: Label8 shows the expected sum, and the header saved for the movement stores that same total.